In the play-test scenes, shots carry no hit at all. The hero's gun shot, the projectile skills and the cloud and katana skill effects pass through enemies without taking any health. Enemy arrows and bombs pass through the hero without hurting him. This makes combat impossible to test end to end. A shot should damage what it touches and then disappear. The hero's shots should hit enemies for the hero's damage. An enemy's arrow or bomb should hit the hero for the damage of the enemy that fired it.

Today the scene setup builds the shot prefabs as bare objects. The projectile and the arrow are flying bodies with gravity off. The bomb is an object with a plain Rigidbody2D, and the skeleton effect is a skeleton on a gravity-free body. None of them has a collider or anything that reacts to touching. Some of the player's skill slots, including Effskill2Cloud and Effskill2Katana, are pointed at the generic effect object. So a hero's shot reaches an enemy and nothing happens. The same holds for an enemy's arrow or bomb reaching the hero. The gameplay code instantiates these prefabs and pushes them around, but they have no way to deliver damage.

The fix is to give each damaging shot a small trigger box and a hit component. The component reports the contact and then destroys the shot. Enemy-side shots call the hero's Hit_Enemy with the firing enemy's damageEnemy. Hero-side shots call the enemy's Hit_Player with the hero's damagePlayer. I want one helper that attaches a 0.5 by 0.5 trigger and sets the side. Then every prefab states its side in one place: projectile, skeleton effect, and the new cloud area and falling katana hit are the hero's, while arrow and bomb are the enemy's. The cloud skill gets a stationary hit area. The katana skill gets a hit that falls under gravity, so it comes down onto foes. The bomb moves from a bare Rigidbody2D to the Body helper with a 0.4 size, probably so it has a physical body to land and rest on like other bodies in the scene.

An enemy's hit only knows its damage if the enemy tells it. So where EnemyController instantiates Bow and Bom, it has to set damageEnemy on the new shot right away. Otherwise the hero would be hit for zero. That also makes me keep EffHitOfBoss4 off the shared projectile. If it used the projectile, it would be a hero-side hit fired by a boss, hurting other enemies and vanishing on them. Making it an enemy-side hit would not work either, because nothing sets its damage. It gets its own plain flying prefab with no hit. Blood, the laser hit effect and the buff and level-up effects stay on the plain effect object. The lasers I leave as they are.

Edge cases: a hero-side hit looks up the hero by the Player tag at the moment of contact, so a hero must exist while shots fly. Every hit destroys itself on its first valid target, so one shot never counts twice. Contacts with anything that is neither the hero (for enemy shots) nor an enemy (for hero shots) are ignored, and the shot keeps going.

Tests should pin down the exact amounts, not just that health dropped. With the gun equipped, tapping Attack at an enemy two to four units ahead should lower its HealthMaxEnemy by exactly the hero's damagePlayer. For the enemy side, I fight up to boss 27 in stage 30 and watch the hero's health frame by frame. At least one drop should equal the boss's damageEnemy, which shows the bomb carried the firing enemy's damage.